A bet of 0 is currently classed as prime by the bot's prime check, and it should be treated as composite. Keep the rest unchanged: 1, 2 and 3 still count as prime, and negative values still count as prime as they do now. The doc comment should also describe the new rule for 0.

Today IsPrime short-circuits for 1, 2 and 3 and returns true for them. Every other value goes into trial division with i starting at 2 while i is less than the bet number. For 0 and for negatives that loop never runs, so they fall through and come back as prime. The doc comment says so plainly. Zero is the case that needs fixing. Negatives are not part of this task, and their current behaviour stays as documented.

The narrowest fix is an explicit check for 0 inside the branch, placed before the loop, returning false. I could instead change the loop bound, or add a general "less than 2" guard. Either of those would also change how negatives behave, so I will not do that. I will update the summary comment to match. A test should cover IsPrime(0) returning false, plus 1, 2, 3 and a negative input staying true, and one composite such as 4 staying false. Callers that branch on the result for a zero bet probably need a look to confirm they expect the new answer.